The click-spam guard test fires its currency update by calling the framework's event manager singleton directly, unlike the test rig's own helpers. It should go through the rig instead. Its header comment should also name the buttons it actually exercises, Buy and FollowUs.

Right now the test launches "Currency" and then calls GameEventManager.Instance.Notify("UpdateCurrency", new GameEventArgs(400, 492876847)) itself. That is the only reason it imports Alrenix.Framework.Events. It ties the test to the framework singleton and to how GameEventArgs is built, when the rig probably already has a Notify helper that takes the event name and raw values. I'll switch to Rig.Notify("UpdateCurrency", 400, 492876847) with the same values and drop the now-unused using. I still need to confirm that Rig.Notify forwards to the same manager with the same argument order, so the currency state before the Characters click is unchanged.

The header comment talks about "the settings' links", but the test works through the Buy and FollowUs buttons, so I'll name those instead. The assertions stay as they are. The test still pins down that a click blocks the button for its ignore duration.